Some generated meshes come out facing the wrong way. On the sand bank's lower slopes the lighting normal points into the sand rather than away from it, so the slope is lit as if seen from behind. Every built shape should have its front side facing outward, with lighting normals that agree with the side the engine draws. Tests should catch any regression.

In SurvivalScene the sand bank takes each band's face normal from (p01 - p00) crossed with (p10 - p00). The comment says that, depending on ring order, this can point down, so it is flipped when face.Y is below zero and ring is under 2. That patch only covers the top two rings. The slopes below keep a normal that probably points into the sand, while the triangles are wound p00, p01, p11 and p00, p11, p10. The comment claims that winding matches the normal. Nothing checks it. Flipping the whole band would be the wrong fix. Reversing the cross product to (p10 - p00) crossed with (p01 - p00) makes the normal point out of the sand on every band. Seen from that normal, the existing winding is clockwise, which is the side the engine draws. The ring < 2 guard can stay as a safety net for the bank, and both comments need rewording.

The bank lives inside the scene, so the test exercises the pure box builder instead, MeshForge.AddBox. A box centred at the origin should give 36 vertices. Each triangle's normal should point away from the centre, which I check as the normal dotted with the sum of its corners being positive. Its corners should run clockwise seen from that normal, meaning the edge cross product dotted with the normal is negative. The test's comment should state that convention, so the negative sign does not look like a mistake.